Every sound plays at exactly the saved sfxVolume setting, or 1 when nothing is saved. The per-sound volume and the randomVolume field are ignored. Sounds should play at their own configured volume, scaled by the sfxVolume setting and varied slightly the way pitch already is, so that repeated effects sound less mechanical.

Today Sound.Play sets source.volume straight from PlayerPrefs.GetFloat("sfxVolume", 1), so the sound's own volume and randomVolume have no effect. Pitch already uses pitch times one plus a random offset within half of randomPitch either way. I'll build volume the same way and multiply by the saved setting: volume times (1 plus a random offset within plus or minus randomVolume/2) times sfxVolume. This keeps the player's setting as the overall scale instead of replacing per-sound balance. Matching the pitch formula keeps the two readings of "random" consistent.

The sound test currently asserts exact volumes, which randomness breaks. With no saved setting and the click sound, the test expects a volume within 0.95 to 1.05. That range assumes the click's volume is 1 and its randomVolume gives about 5% either way; I should confirm those values on the click entry. Next, the test sets sfxVolume to 0.3 and the first sound's volume to 0.5, then plays the click 200 times. The minimum should land near 0.1425 and the maximum near 0.1575, which pins both the multiplication and the spread.